The MRK9x0 receiver module processor never asks the module for its configuration. So the software cannot know the module's tuning range, PLL step, channel memory size, or which outputs are fitted. Channel memory writes are therefore not checked against the module's real frequency limits, and the UI cannot tell whether the output levels carry the +6 dB offset. The module's configuration should be read at startup, kept, and used for validation.

Today the processor's initial reads fire only the NR enum request and then the per-receiver reads. It has no handling for a CONFIG reply at the module's address. The channel memory manager is built with fixed sizes (40, 60, 250) and gets no frequency range to validate against. I'll add a CONFIG read to that same default branch, ahead of the NR enum read. I'll also add a CONFIG case next to NRSYSTEM in the message switch. The payload decoding belongs in its own module-config data class, the same way the MPA221 keeps its unit config.

On a CONFIG reply I decode the payload and build new channel memory validation data from MinFreqMHz and MaxFreqMHz times one million plus PllStepHz. Then I raise OnDataChanged and return true. I expose the config as a property and add an AddOutLevelOffset shortcut, because the output level labels (0/6/12 vs 6/12/18 dBu) depend on it. The config object is created in the constructor with the processor's endianness. Until a reply comes, the group and channel counts default to 40 and 60, matching the manager. Whether the manager should be resized from ChMemGroups and ChMemChannels still needs a look. A short payload throws the payload size exception rather than being half-read.

A test should feed a little-endian CONFIG reply (470–865 MHz, 25 kHz step, 20×32, output bits 0x34). It should check the decoded fields, the offset flag, and that the validation data's max frequency becomes 865000000.